Custom flash services load their extensions and run background extensions only in a state that no longer marks "service is up" now that all flash components are moving to one shared ready state. Extensions should load, and background extensions should run, once the service is ready, consistent with the other components.

Today `OnStateChanged` calls `LoadMef` when `ServiceContext.State` becomes `Register` and `MefLoaded` is false. `OnExecuteAsync` loops over `ServiceContext.BackgroundExtensions` only while the state is `Register`. The other components are being aligned on a single readiness state. The input gateway used `INITIALIZATION`, the hub-side service used `Running`, and the package processor used `Online`, and all of them now check `Ready`. If this base class keeps keying on `Register`, custom services fall out of step. Their extensions probably never load or execute once that state is no longer reached as the "up" signal. So both checks should use `Ready`, not some service-specific state.

The existing retry behaviour still matters. `MefLoaded` stays false when the extensions folder is missing, so a later transition into the ready state should try loading again. A service that is already loaded should not reload. A test should pin down three things: entering `Ready` triggers `LoadMef`; re-entering it after a successful load does nothing more; and `OnExecuteAsync` only runs background extensions while the state is `Ready`. Any other derived services that still compare against `Register` probably need the same look.